EnviarEmailV2 should accept several attachments in one string when they are separated by "; ", with a space after the semicolon. That is how users naturally type such a list, but today it does not reliably come through. Every listed file should reach the SMTP server, for both NF-e and NFS-e sending.

The current test for EnviarEmailV2 sends a single danfe.pdf and checks that this one filename reaches the test SMTP server. The email code that parses the attachment string probably splits on the semicolon and uses each piece as it is. That leaves a leading space on every path after the first, so the file lookup or attach step fails for those paths. I want each entry trimmed, and empty entries skipped, after splitting. Splitting on the exact "; " sequence would break lists written with a bare ";". Trimming only the ends keeps paths that contain spaces in the middle intact. I still need to check how the NF-e and NFS-e paths build the message, and whether they share one parser.

The test should write two real files, a PDF and an XML, and join their paths with "; ". For both nfse false and true, it should assert that each filename appears in the data the server received. The existing checks on recipients and subject stay as they are.